The invite-friends reward view still looks up its stores through the `Controller` namespace, qualifying `InviteRewardStore` and `TranslationStore` calls with `Controller.`. Those stores are moving out of that namespace as part of a wider cleanup, so this view has to resolve them the way the rest of the code does. Without that it will no longer build. What it shows, and when, must not change.

This view works out the next and previous invite rewards from `currentFriendCount` and fills in labels. That covers the friend count needed for the next reward, the overall progress text, and the reward amount. When `nextReward` is null it shows the "na" translation and the "all rewards granted" message. Every store lookup is written as `Controller.InviteRewardStore` or `Controller.TranslationStore`. The related code now uses these stores unqualified. The new `FriendTracker` calls `InviteRewardStore.GetForFriendCountChange` and `TranslateableExtensions` calls `TranslationStore.GetTranslation`. Another view is also dropping its `using Controller;`. So the `Controller.` prefix is probably going away for these stores, and the qualified references here would break.

I could add a using alias or keep a namespace shim. Both would preserve the old layout, which is the thing being removed. Dropping the `Controller.` qualifier is the minimal and consistent fix. The calls themselves stay the same: `GetNext`, `GetPrevious` and `GetTranslation` with the same keys and arguments. Behaviour, including the null-`nextReward` branches, should not change. I still need to check that nothing in the `View` namespace or its usings introduces a clashing name, as the other view's `Stage = Model.Stage` alias suggests can happen. A test would confirm the progress label and the "na" fallbacks render the same translations for counts below, between and beyond the configured rewards.